Changing the program's language is only possible through a shared member on the base form class, so callers such as tests have to reach past the window they hold and go through the class. The language should be settable on any window instance, while still applying to every window and to the language file that gets read.

Right now `CurrentLanguage` is a `Public Shared Property` on `i68FifaForm`. `LanguageReader` builds the path `PrgData\Lang` plus `CInt(CurrentLanguage)` plus `.ini` from it. The window test therefore writes `i68FifaForm.CurrentLanguage = ApplicationLanguages.English` after closing the installer. It would be more natural to say `installer.CurrentLanguage = ...` on the window it already has. Making the property instance-only with per-form storage would break the meaning, though. The language is program-wide: one form's flag button changes it for all windows, and the shared `LanguageReader` has no instance to ask.

So I'll keep the value in a private shared field, `applicationLanguage`, with a doc comment saying it is the one `LanguageReader` reads. `CurrentLanguage` becomes an ordinary instance property whose getter and setter just forward to that field, and `LanguageReader` reads the field directly. The default stays English. Other code that calls `i68FifaForm.CurrentLanguage` on the class probably stops compiling, so I need to check every such caller. The test moves its reset to English onto the installer instance before `Close()`. A fresh `StartInstaller()` should still show the Italian "CARICA" on its load button, even though English was set. The test should also confirm that setting the language through one window changes what another window, or `LanguageReader`, sees.